When the number of rows changes, the exposure-time scroll bar should switch to the new step size cleanly: range, small and large steps and handle position all follow the new row count, and no change event reports a mixed old/new state.

When udRows changes, the code rebuilds hbExpTimeNorm from a step of rows * 32 + 16. It sets Maximum to 241 steps first, then LargeChange (10 steps), then SmallChange (one step). Value comes last and is set to five steps, which raises hbExpTimeNorm_ValueChanged. The trouble is that setting Maximum is probably not passive. If the row count drops, the new Maximum can fall below the current Value. The scroll bar then likely clamps Value and raises ValueChanged right away, while LargeChange and SmallChange still hold the old step. Any handler reading those properties would mix old and new step sizes.

I can't remove the clamp, and I don't want to keep a guard flag. I'll simply set LargeChange and SmallChange before Maximum, so any event raised by Maximum already sees the new step. Value stays last, as the existing comment requires. A test should shrink udRows from a large count and check that the bar ends at five new steps with consistent limits.